When saving an inspection book entry, the form closes and acts as if everything was stored even when writing fails. If an error occurs while saving the header or any of the position rows, a message box appears, but the save routine still reports success. The form then closes, and the user's unsaved edits are lost without any clear sign. The same happens in the position-detail entry form. Saving should report success only when everything was actually written, so that the form stays open after a failure. Separately, loading the positions should not depend on a column named Zeile in its sort order.

Right now Datenschreiben runs the header write inside a Try block and then calls DatenschreibenPruefbuchZDaten, ignoring its result. After the Catch, and after closing and disposing myConnUserData, it sets Datenschreiben = True unconditionally. So any exception, whether in the header write or in the row loop, is shown through MsgBox and then reported as success. DatenschreibenPruefbuchZDaten has the same shape: the assignment to True sits after its Try/Catch, so an exception that ends the row loop still yields True. The caller closes the form only on True, which is exactly the case where it should not.

The fix is to let success come only from the success path. In DatenschreibenPruefbuchZDaten I set True as the last statement inside the Try, after the Next. In Datenschreiben I assign the row writer's result instead of calling it with Call and then setting True at the end. If the header write throws, control jumps to the Catch before that assignment, and the function keeps VB's default Boolean value, False. The early False returns described in the doc comment for a failed connection or an empty required field stay as they are. I could wrap everything in one transaction instead, but that would be a larger restructuring. What is wanted now is an honest return value. The datenschreiben function in frmPruefbuchZDatenEingabe has the same tail-assignment pattern, so I move its True inside the Try after EndEdit as well.

There is an edge case that I am leaving as it is. Rows written before the failing one, and the header, are already in the database. A False result means "not everything was written", not "nothing was written", so the form staying open lets the user retry. Both doc comments need updating to say this.

The loading query orders by Zeile, a column that is not in the SELECT list. It is probably not a column of staPruefbuchZDaten, so I drop it from ORDER BY and keep LG, ULG, Pos, FPos, LGULFPos. A test should force an exception during a row write and check that Datenschreiben returns False and the form stays open. It should also check that a clean save returns True, and that the positions load in the expected order.